When SaveServiceReadiness is given a checklist that contains an unknown checklist id (for example "1,999"), the only check is that the call does not succeed. That is too loose. The call should fail in a predictable way, returning the standard "$400|Error occurred, please try again" response, and the test should require exactly that.

Right now the service readiness test only checks that saving allotment 13002 with checklist "1,999" does not come back as "$200". A crash, an empty type or some unrelated error message would all pass that check. Readiness is now required before a Delivery Challan can be created, and the other tests call SaveServiceReadiness directly before making challans. So how this endpoint fails matters more than before, and a bad checklist id should give the usual generic "$400|Error occurred, please try again" response. It should not leak an odd failure or partly save the readiness.

I'm changing the assertion to an exact Assert.Equal on that message. It fits beside the exact "$400|Invalid Allotment Id" check on the line above. The service side probably needs a look to confirm that an invalid checklist id is caught and turned into this response. The valid-checklist paths in the other tests still expect "$200".